The navigation frames that panes open, such as a holder, a booking or a new booking, are built with named arguments that do not match each other. The same holder is passed as `UserId` in one place and `HolderId` in another. The booking-related names are long. Callers should name a frame's fields the same way everywhere, so each one reads as what it points to.

Today `OpenHolder` in the property list pane builds a "holder" frame with `UserId: uid`. The item view builds the same kind of frame with `HolderId: holder`. `OpenNeed`, the cars pane and the booking view pass `BookingId:`, and the "book" frame takes `CarItemId:` and `BookingStart:`. The frame record is the one place that holds these names. I am renaming its parameters to `Holder`, `Booking`, `CarId` and `At`. That gives every caller one name per field and drops the redundant suffixes. Aliasing the old names would keep both spellings alive, and that is the inconsistency I want to remove.

Because callers use named arguments, every construction site has to follow. That includes this pane, the cars pane, the booking view and the item view. Anything that reads these properties off a frame, such as routing or URL mapping, probably needs the same rename and still needs a look. `PropBookingView` passes the car id positionally, so parameter order must not change. The slideout's `visitStart` to `openOn` rename is the same kind of tidy-up. A test should confirm that a holder frame opened from the list and one opened from an item view carry the same id in the same field. It should also confirm that a need with a `BookingId` still opens that booking, and that one without it opens its item.